In TransactionOutcome, two private fields have names that do not match what they hold. The value from SetCanConnect goes into a field called _isCommitted. The outer-join syntax from SetOjSyntax goes into _sqlSyntax. Anyone reading the class assumes a commit flag and a general SQL syntax string, which is wrong and makes the code easy to misuse. The backing fields should be named for what they store. Behaviour and the public surface stay exactly as they are.

Right now SetCanConnect stores its argument in _isCommitted, and CanConnect returns it. SetOjSyntax stores into _sqlSyntax, and Ojsyntax returns it. The constructor sets _sqlSyntax to string.Empty. Nothing in these members commits anything. The field only records whether the probe connected, and the string is specifically the outer join syntax, as the doc comments on the setters say. The misleading names probably come from reusing fields with generic meanings. I'm renaming them to _canConnect and _ojSyntax so each matches its setter and getter.

I'm keeping the public members CanConnect, Ojsyntax, SetCanConnect and SetOjSyntax unchanged, even though Ojsyntax is oddly cased. Renaming a public member would ripple to callers, and this is a private-only cleanup. The class is a sealed partial, so I still need to check the other partial part for any use of _isCommitted or _sqlSyntax, because the compiler will flag any leftover reference. I'm doing the same kind of renaming in ServiceStateHolder, RequestDataWindowParameters and ContextTextFields at the same time. A test only needs to confirm round-trips: SetCanConnect(true) makes CanConnect true, SetOjSyntax stores the string, and a fresh instance returns an empty Ojsyntax.